The import side of the trading simulation cannot be carried through to the end. On the SAFE foreign-exchange platform, opening an import payment record for verification brings up only an empty "进口付汇核销" dialog, so an import business can never be verified. Nothing checks the import chain at all, from the letter of credit to the final verification. That chain should work and be covered by an end-to-end test, the way the export business already is. The existing export test also addresses the SAFE page by a name that needs correcting.

The test class already drives a logged-in company client through the export business and finishes on the SAFE platform. It calls CallTask "05" "1" "1", waits for html-safesvc-Log.html, and then calls pageload, pageload3, pageload4 and SaveClick against a window it names "html-safesvc". The other targets in these tests are addressed by the page's short name, such as "SelectDanJu" in "btnSel_Click@SelectDanJu". I will address this window as "safesvc-Log" so it follows the same convention, and I will check how the client resolves these targets before I rely on it. The export assertions themselves stay as they are: "核销单据已提交" and flag 32 on business 1301.

There is no import counterpart because the SAFE import verification window, AsoneJinKouWebCtrl, is a bare Form with only a title. ASoneWebCtrl can open it for a chosen import record, but it shows no page and submits nothing. I am turning it into a web-container form that loads html-safesvc-j-4.html. The form fills in the business, declaration number, amount and bureau, keeps the attached documents in a small XML shared with SelectDanJu, and submits the import payment verification. InsureForm also moves from an empty dialog to the bank's application form, using the insurance step on the city map's insurer. That touches the same area, but the import path here does not go through it.

I could test the new window on its own. However, the point of the work is that a whole import business (business 1302) can move from one step to the next, and each step depends on documents produced by the one before it. So I am writing one end-to-end fact in the same style as the export test. It applies for the L/C and reads the issued credit as document 30. It pays against the documents, retrieves them, and takes the delivery order against the bill of lading. It then declares the goods at customs, pays the duty, and collects the goods. Finally it verifies the payment on SAFE. Document ids come from Document(local, 1302, n) at run time and are never hard-coded. The only fixed ids are the seeded ones, such as 13021 to 13025.

The SAFE part needs the most care with timing. The log page opens through CallTask "05" "1" "3" and pageloadj3, and the record is set through HM0102, HShenbaoNo and Money. After that, addClick opens the j-4 window modally, and j-4's own addClick opens SelectDanJu. I take a trace mark before opening the j-4 window and a fresh one before saving, and wait for each page's html with a mark taken before it, so the test does not match an earlier event. Saving closes the modal window and the log list reloads. For that reason, after "进口付汇核销办理成功" I also wait for "result addClick done" before I read the flag. Otherwise the check could run while the outer call is still going.

The test should pin down the observable result of each step: the status message; flag 8 after the L/C application; the USD account at 38000.0 after the payment; the RMB account at 995740.0 after the 5% duty on RMB 85200; a stock quantity of 1 for goods 02001 after collection; and flag 48 once the verification is done. These are the points where a broken step would show up, rather than surfacing only at the very end.

For the rest, the export test keeps its structure and only its window name changes. I still need to check that ASoneWebCtrl passes the record's M0102, declaration number, C0101 and money in the order the new constructor expects.